Tutorial hand-pointer positions, along with talk-bubble, button and tween values, are parsed from push data text using the device's culture. On locales that use a comma as the decimal separator, such as German or French, "1.5" fails to parse or comes out wrong. These values must parse the same on every locale.

In PushManager, the hand X, Y and Z actions pass action1 straight to float.Parse with no culture. That uses the current thread culture. The push data is authored with dot decimals, so on a comma-decimal locale the call either throws a FormatException or reads the number wrongly, and the tutorial hand breaks. TalkSystem does the same for bubble positions, button positions, tween duration and the tween start and end points. GhostAvatar.SetRoadSpeed uses float.TryParse in the same culture-dependent way.

I'll pass CultureInfo.InvariantCulture at each call and add the System.Globalization import. Setting the thread culture globally would also work, but it would change how the rest of the app formats text. For TryParse, I have to supply NumberStyles.Float explicitly, because that overload needs a style. The int.Parse calls take no decimals, so I'm leaving them alone. A test should run under a de-DE culture and check that "1.5" parses to 1.5.